XMLWriteComponentConnectors claims a component that throws is simply left out. In fact, if a component fails after its element or a connector child has been opened, those elements are never closed. Everything written after that lands inside the broken component, so the nesting of the whole document is wrong. A component that fails partway should still leave well-formed output, with its open elements closed where it stopped.

The method loops over the components. For each one whose _f3a3c_ is not null, it opens an element with _f48db_(_f4697_) and writes the ID attribute. For each connector that does not have the _f3a7b_ flag, it opens a child with _f48db_(_f4696_) and later closes it with output.WriteEndElement(). All of this sits in a try with an empty catch. If anything throws after an element is open, the writer's nesting depth is left one or two levels too deep. The next component's element then becomes a child of the broken one, and the final WriteEndElement after the loop closes the wrong element. So "left out" is false. What actually happens is that the structure is silently corrupted.

Rewinding the writer to drop the partial component is not practical on a forward-only stream. So I will count the elements opened inside the try. I declare a counter before the try, increment it right after each _f48db_ call, and decrement it right after each matching WriteEndElement. In the catch I call WriteEndElement until the counter reaches zero. This closes at most the component and one connector, at whatever depth the exception hit. An exception before the first open leaves the counter at 0, so nothing extra is closed. The partial component stays in the output, so the doc comment has to be updated to say its elements are closed where it stopped.

A test should make one component throw inside a connector and check two things. The output must parse, and the components after the failing one must be siblings of it, not its children.